The click handlers and reply callbacks in this view name their locals tmpParams, tmpModel, tmpArgs, tmpWin and tmpView. The "tmp" prefix says nothing about what each value is, so it is hard to tell at a glance which one is the request body, the server reply or the window being opened. A sibling view has the same handlers and the same problem. Please give these locals descriptive names in both views, the same names in each, and keep the comments in step with them. Behaviour must not change: the same requests, titles, client launch and windows as today.

Today brARmap_MouseLeftButtonUp builds a dictionary called tmpParams. If CheckAppInstall fails, it registers CallBackLoginWithOutRedirect, fills the dictionary with thirdAppId and menuUrl "/portal/download", and posts it with the title "下载页". Otherwise it registers CallBackGetTgc, rebuilds tmpParams with only thirdAppId, and posts it with no title. brTreeFireApp and brDeviceBind post the same kind of dictionary with their own menuUrl and title. In the callbacks, tmpModel is the reply. In the login callback, tmpArgs is the object array that carries the reply and the title, and tmpWin and tmpView are the window and the web control built in the UI lambda. None of this is wrong. The names just hide each value's role behind a prefix that adds nothing.

So this is a naming change only. The dictionaries become param, since each is the request parameter set. The replies become response in both callbacks. The unpacked array becomes args. The maximized WorkBenchAppWindow becomes appWindow and the RalnoRiaFuntionNormalWeb control becomes webView. I am not touching the control flow, the casts, the listener add and remove calls, the SafeArg wrapping in the pccloud command string, or the string literals. The sibling view has the same handlers, so it gets the same names. If the two diverged, anyone reading both would have to translate between them.

A rename has to cover every mention, and one comment matters here. It says the callback reads the last SendPost argument back as tmpArgs[1]. Once the local is args, that comment would point at a name that no longer exists, so it becomes args[1] in both views. The other comments speak of replies, tickets and titles rather than variable names, so they can stay as they are.

I have checked where the new names could collide. In CallBackLoginWithOutRedirect the parameter is pArgs, so args does not clash with it. The lambda captures response and declares appWindow and webView inside its body. C# rejects a lambda local that reuses an enclosing local's name, but none of these do. I still need to look at whether the class has a field or property called response, args or param, because a local would silently shadow it. param is only contextual in attribute target syntax, so it is fine as a local name. The rest of the class and the sibling view still need a search for any leftover tmp-prefixed references before I call the rename complete.

I considered a wider cleanup. Both views repeat the same thirdAppId dictionary and SendPost call, and it is tempting to pull that into a helper. The task is readability of the locals, though, and folding the handlers together would change structure in two views at once and blur a review that should be trivially behaviour-neutral. The naming comes first. Any deduplication can follow later.

A test should fix the behaviour so that the rename visibly changes nothing. For each handler, it checks that SendPost receives the expected id, URL, a dictionary with exactly the expected thirdAppId and menuUrl entries, and the expected title, or no title on the ticket path. It checks that CallBackLoginWithOutRedirect takes the title from the second array element and ignores a null argument. It checks that CallBackGetTgc runs the launch command only when code is 0 and shows the message otherwise. A clean build of both views is the main guard against a missed reference.